The locals in BTScale's Update are named nwidth1, nheight1 and nscale. These names don't tell a reader that the code computes per-axis scale factors against a 1032 by 600 reference and keeps the smaller one. Rename them so the intent is obvious, with no change in behaviour.

Update divides the parent RectTransform's width by 1032 and its height by 600. It keeps the smaller ratio and multiplies realwidth and realheight by it to set sizeDelta. The comment already explains the idea, but nwidth1, nheight1 and nscale read like leftovers. The "1" suffix and the "n" prefix carry no meaning, so I'm renaming them to widthScale, heightScale and scale. I'm keeping the comparison exactly as it is: when the two ratios are equal it still takes the else branch, which gives the same value either way.

I could replace the if/else with Mathf.Min. That would be neater, but I'd rather keep this a pure rename so it's trivially reviewable. The names are locals, so nothing outside the method depends on them. A test only needs to confirm that the output is unchanged. The comment's example should still hold: a 2064 by 900 parent gives scale 1.5 and a sizeDelta of 1.5 times realwidth and realheight.